The outlet-loading code across the PDU forms uses opaque names for the outlet count and the loop index (snum, aaa, inttabnum, num2), differing in each copy. This makes the SNMP outlet-name enumeration hard to read and compare. It should use consistent, descriptive names without changing behaviour.

In this file the loader parses the outlet count from the first comma-separated field of the .1.3.6.1.4.1.17420.1.2.5.0 reply into snum. It probes .2.2.9.1 once to choose between the .2.2.9.n and .1.2.9.n.20.0 layouts, then loops aaa from 1 through snum inclusive. Each name it fetches is added under every node. The other pduload copies hold the same values as snum/aaa and inttabnum/num2, so the names depend on which file you open. I'm renaming the count to outletCount and the index to outlet everywhere, so the copies can be read side by side. I'm not merging them into a shared helper, because that would be a larger behavioural refactor.

This is a pure rename. The 1-based inclusive bound stays as it is because the outlet number is appended directly to the OID. The int.Parse failure path on "iperror" or "N/A" is unchanged, and so is the per-iteration probe in the other copies. Those copies also drop unused locals (nosrate, load). The comments that name the variables need updating to match. A test would check that the same OIDs are requested and the same node labels are produced for a given outlet count.